The document editor form no longer builds or behaves correctly. Its designer-generated setup still hooks many control events, and the form's own KeyDown, Resize and FormClosing events, to handler names that no longer match the methods in the form's code-behind. It also still declares several control fields (customerText, newButton, printButton, sidePanel, syncButton, timestampEdit, userEdit) that do not fit the rest of the form. The setup needs to agree with the code-behind again, so that the form compiles, every control reaches its intended handler, and the Visual Studio designer can still open the form.

Right now InitializeComponent subscribes events to methods such as ApplySelectedItem, AbsoluteAmountChanged, EnsureMinimumQuantity, RefreshTotals, RefreshIfNotSuppressed, FillRateFromLookup and ShowCurrentTime. Other subscriptions point at generic names: RefreshOnValueChange, RefreshOnEditChange, RefreshOnSelection and RefreshOnChange. The form-level handlers are OnFormClosing, OnKeyDown and ResizeFieldToFit. The methods in the code-behind carry different names: OnAccountLookUpValueChanged, OnAdvanceEditValueChanged, OnFieldChanged1 through OnFieldChanged4, HandleFormClosing, HandleFormKeyDown, OnFormResize, and so on. Because the two halves of the partial class disagree, the compiler probably cannot resolve the method groups. Even where an old name happens to survive, it would send the event to the wrong logic.

The root cause is that the code-behind and the designer file drifted apart. I need to bring the designer file back in line with the code-behind rather than the reverse. The handler bodies are the real behaviour. Renaming them back to fit stale designer wiring would touch far more code and risk breaking other callers. So I only change the method group in each `+=` and keep the event, the delegate type and the control the same. For example, entryView.ValidateRow stays a ValidateRowEventHandler and now targets OnEntryValidateRow. typeCombo.SelectedIndexChanged and accountEdit.SelectedIndexChanged stay plain EventHandlers. The Spin handlers, the Enter handlers that open documents, and the surrounding property settings stay exactly as they are.

A few mappings look odd and need checking against the code-behind before I trust them. saveButton.Click goes to OnAccountLookUpButtonClick. editItemButton.Click goes to PrintButtonClick. creditEdit.EditValueChanged goes to OnReportOptionChanged, and creditEdit.Enter goes to HandleFormActivated. I want to confirm that each of these methods exists with a compatible signature and actually does what that control should do. I don't want to take a name match as proof of correct behaviour. The same check applies to the four numbered OnFieldChanged handlers on dateEdit, referenceEdit, descriptionText and paidEdit. Each must be the one that matches its field, not swapped.

The trailing field declarations after the region are a second problem. customerText, newButton, printButton, sidePanel, syncButton, timestampEdit and userEdit are declared here, but nothing in InitializeComponent appears to create them. They are probably either declared again elsewhere in the partial class, which would be a duplicate-member error, or left over from controls that no longer exist. Either way they belong out of this file. Before dropping them I need to search the code-behind for any use of those names. If something still uses one and it is not declared elsewhere, removing it would break the build, and I would have to handle that separately.

Other designer files in the project, for the record edit forms, are being brought back in line with their code-behind in the same way. So I should expect related compile errors there rather than read them as caused by this form. Nothing outside the partial class should need to change for this form, since only private wiring and private fields are involved.

For verification, the first bar is that the project compiles with no unresolved handler or duplicate member errors. After that, the form should open in the designer without errors and run without errors. A test, or a manual check, should confirm that each key event reaches the intended handler. Editing amountEdit, maxEdit, baseAmountEdit and changeEdit should trigger their value-changed logic. Switching typeCombo should trigger its handler. The refresh timer tick should update the timestamp. Pressing keys, resizing and closing the form should run HandleFormKeyDown, OnFormResize and HandleFormClosing. Validating a grid row should go through OnEntryValidateRow.